The invoice claim approval popup has two problems. Opening a claim whose additionalData1 is empty (null) from the server crashes the page instead of showing it. Also, Finance users sometimes do not get the approve/reject buttons they should see. The button check is meant to compare the shown status with the status the server sent. It appears to compare against a value the page has already overwritten during status remapping. The popup should open for any claim, and Finance button visibility should depend on the status as the server delivered it.

When the popup loads, it maps the status from additionalData1. If invoiceHistory.invoiceStatus is PENDFORAPPROVAL, it checks additionalData1 for PENDINGFORVPAPPROVAL or PENDINGFORGMAPPROVAL, and a second branch further down does the same kind of check. It sets Status.Text and also writes the mapped value back into currentInvoiceHistory.invoiceStatus. The comment there already warns that every later check then sees the mapped status, not the server's. Later, a guard skips the button logic for already approved claims. Inside it, the Finance/VP condition decides whether SingleButtonView becomes visible.

The crash has a clear cause. Each first test in these chains uses ==, which tolerates null. The else-if tests and the approved guard call additionalData1.Equals(...) on the instance. When the server leaves additionalData1 null, the first comparison quietly fails and the next line throws a NullReferenceException. The guard near the button logic calls currentInvoiceHistory.additionalData1.Equals too, so it can fail the same way. I'm switching all of these to ==. For C# strings, == is value equality, same as Equals, so non-null values behave as before. A null simply fails to match, and the code falls through to the next branch. I prefer this to adding explicit null checks or string.IsNullOrEmpty guards before each call. It keeps every comparison in the chain the same shape and avoids extra nesting.

The Finance condition compares Status.Text to invoiceHistory.invoiceStatus.ToUpperInvariant(). The comment above it says this is meant to be the original status. invoiceHistory and currentInvoiceHistory are probably the same object, and I should confirm that in the code that opens the page. If they are, the write-back during remapping has already replaced invoiceHistory.invoiceStatus by the time this check runs. The check then compares the mapped text with itself rather than with what the server sent.

One option is to stop writing the mapped value into currentInvoiceHistory.invoiceStatus. But the comment says later checks in the page depend on seeing the mapped status, so removing it risks changing other behaviour. I'll capture the server's status in a local, serverStatus, before any remapping happens. The Finance check will use that local. Nothing else that reads the mapped status is affected. I'm also extending the comment so it says where the original value is kept.

Edge cases: a PENDFORAPPROVAL claim with null additionalData1 should now render without throwing and fall into whatever later branch applies. An approved claim whose additionalData1 is null now passes the first half of the guard because null != "Approved". It is still stopped by the Status.Text half if the shown status is APPROVED. For Finance users, when remapping changes the status (for example to RECHECK), Status.Text and serverStatus differ, so the button row stays hidden. That matches what the comment describes. serverStatus.ToUpperInvariant() would still throw if the server ever sends a null invoiceStatus, so I should check whether that can happen. The VP half of the condition is unchanged.

Tests should cover three things. First, opening the popup with additionalData1 null for both status branches and for the approved guard, confirming there is no exception. Second, a Finance user with an unremapped PENDFORAPPROVAL claim, confirming SingleButtonView is visible. Third, a Finance user with a claim whose status gets remapped, confirming the buttons follow the comparison against the server's original status rather than the overwritten field.